In the action editor, actions can only be copied and pasted one at a time. Reusing a whole set of actions on another room, object or character means rebuilding each one by hand. Authors want to copy every action from one element and paste the full list onto another in a single step.

The action control's context menu has CopyAction, PasteAction and QuickCommands, and all three go through QuickMenuItem_Click. That handler works on one action at a time. The control probably already has cloneProg and pasteProg, which copy and restore the whole action list, but the menu offers no way to call them. I'll add two items, "Copy all actions" and "Paste all actions". The copy item calls cloneProg. The paste item calls BeforeChangeAction first and then pasteProg. That way any unsaved edit to the current action is committed before the list is replaced. Routing these through QuickMenuItem_Click would mean more string matching, which isn't needed.

The test should pin down several things. Add a "Look" action to kitchen, copy all, pick chest and paste all. Afterwards chest must have the same number of actions as kitchen, and its last action must be named "Look". That action must be a separate object, not the same instance, so later edits to one element don't leak into the other. The tree view must also be rebuilt, so the node count in tvActionsConditions should match chest's action count.